The half-helix radius calculation in HalfHelix is cluttered with explicit float casts that add nothing, which makes the geometry harder to read. As part of a wider cleanup of such casts, it should read plainly while producing exactly the same radius.

Right now the radius is built from two parts. The first is the integer expression 1 + (minHalfHelixSize - 1), wrapped in a float cast. The second is this.size cast to float and then divided by 2f. Because 2f is a float literal, this.size / 2f is already floating-point division, so an odd size still gives a .5 result. Adding that float to the integer sum promotes the sum to float too. So both casts are redundant, assuming minHalfHelixSize and size are integer fields, which still needs a quick check. The integer sum is computed before any cast either way, so nothing about overflow or rounding changes.

I am only dropping the casts. The 1 + (... - 1) form is odd, and I could fold it down, but I am keeping it so this stays a behaviour-neutral cleanup and the intent can be looked at separately. A test should check that the radius stays identical for several sizes, including odd ones where the half step matters, and for more than one minHalfHelixSize.